In the NPC shop's sell-from-item-store mode, this code path assumes the store entry still exists at the recorded index. If that entry is gone, it dereferences null and breaks the shop UI. It should treat a missing entry as zero available, the way the tap path does.

In the NpcShopMainUITaskMode_SellFromItemStore branch, I fetch the LBStoreItem via PlayerCtx.GetLBItemStore().GetItemByIndex using the control's m_itemStoreIndex, and then call GetItemCount on it without checking it. The existing comment admits that this path differs from the tap path and just expects the entry to still be at that index. That expectation fails when the store changes between building the UI info and this handler running, and the result is a null dereference. I'm inferring GetItemByIndex returns null for a missing index, and that's worth confirming.

The simplest fix is to match the tap path: a null entry gives a count of 0. Everything after that, including GetPlayerSelectedItem and the selectedInfo handling, stays as is. I'd rather do this than bail out of the case early, because a count of zero should feed into the same downstream limits the tap path already handles. I still need to check how a count of 0 interacts with the selected-quantity logic further down. A test should remove the store entry after the UI is built, trigger this path, and confirm there is no exception and that zero is available.